The warp guardian test is supposed to show that the guardian's energy projectiles and face beam strike the crew's ship and never the guardian itself. Today it only proves that the ship lost shields or hull while the beam happened to be on, or while a guardian projectile was near. It judges "not itself" by the modules' health, and it excuses any drop whenever the crew is firing. A shot that ends on the guardian's own body, or a beam that meets its own parts, can slip through. The test should show where each attack actually lands, and a failure should name the attack that never reached the ship.

Right now the check is a `struck` closure inside `Until`. Each frame it records shields plus hull and the summed `Health` of the guardian's `PLDamageableSpaceObject` modules. It notes whether the crew is firing (an active laser beam or a projectile owned by the ship) and whether any guardian projectile from the last frame was within 50 of the hull. Then it steps one frame. A loss counts for projectiles if one was near, and for the beam if `FaceBeamActiveGO` is active. It asserts that module health did not fall unless the crew was firing. The `Time.time < 0f` clause can never be true, so the loop only ends on success or on `Until`'s own limit.

That is a weak proof. The beam gets credit for any loss while it is active, even one a projectile caused. Module health only catches hits on damageable modules, and the crew-firing exemption covers most of a fight. A projectile that hits the guardian's own colliders and vanishes probably does no module damage at all, so nothing notices it. That matters now because the scene's fire points are moving: `SideEnergyProjFireLoc` and `SideCannonFireLoc` go from (±60, 3, 8) to (±45, 3, 26), in front of their modules. The test should show that shots leave without meeting the body.

So I'll check geometry instead of health. I'll take every `Collider` under the guardian. For each guardian projectile I keep its last position, and when it is gone (null) that spot is where it ended. It must not lie inside any collider's bounds grown by 20 in size, unless it is more than 30 from the hull... the other way round: spots within 30 of the hull are excused, because the ship can sit near the guardian. A projectile counts as striking the ship only if the ship lost something that frame and the shot vanished within 50 of the hull. For the beam, I repeat the game's sphere cast from `BeamFireLoc` along its forward, radius 7, length 10000, mask 524289. The first thing it meets must not be one of the guardian's colliders. The beam gets credit only when that collider's `PLShipInfoBase` parent is the ship and there was a loss.

I'm replacing `Until` with an explicit loop of up to 2500 frames, ending early once both attacks have struck. After it come two separate asserts, so a failure says which attack never landed. The module-health check and the crew-firing exemption go away, since the collider checks are stricter. The third phase's lightning stays out of scope, as the comment already says.

Edge cases: a shot that dies from its own lifetime far from anything is harmless to the check. One that expires just outside the grown bounds is tolerated by design, since the last seen spot lags a frame. The beam check only runs while `FaceBeamActiveGO` is active and the cast hits something. The test should fail if a spawn point sits inside the guardian or the beam starts behind its own head.